Several pages use an unnamed-looking checkbox, checkBox1, as a trigger for background work. On the child-filter page it starts loading the child list while the page is still being built. Its name and its handler's name say nothing about that job, so anyone reading the constructor or the Checked handler has to trace the XAML wiring to learn why a checkbox is being ticked. The control and its handler should be named for what they trigger, with no change to behaviour: same loading, same slider states, same re-run guard.

Today the constructor picks one of three slider states from winUser.getChildId() and winUser.getChildUser(). Each branch ends by setting checkBox1.IsChecked to true. Because Checked is wired in XAML, that starts checkBox1_Checked during construction. The handler returns early and unchecks the box when childList already has entries. Otherwise it queries the children and unchecks the box at the end, so a later IsChecked = true raises Checked again. Nothing here is broken. The problem is that checkBox1 hides its purpose, and the same name is reused for unrelated triggers on other pages.

I am renaming the control to loadChildListCheckBox and the handler to loadChildListCheckBox_Checked, and updating the comments that name them. The pattern itself invites replacing the checkbox trick with a Loaded handler or a dispatcher call. That would change when the load runs relative to page construction, and the other pages lean on the same trick for NavigationService timing, so I am keeping the mechanism and changing only names. The other pages get names for their own jobs, such as updateArgumentsCheckBox, startDownloadCheckBox and downloadCheckBox. This one should not share a generic name with them.

The rename has to reach the XAML. The x:Name and the Checked attribute there probably still say checkBox1. A missed Checked attribute breaks the build on a missing handler, and a missed x:Name leaves the generated field under the old name. I also need to search for any other reference to this page's checkBox1. The unchecking at the early return and at the end must stay as it is. A test should pin down three things: the page still builds, opening it with an empty childList loads the list, and reopening it with entries does not query again.